The per-thread indentation cache used by tracing is a plain Dictionary that threads read and write at the same time with no synchronization. Concurrent tracing can corrupt it, and the existing try/catch only hides the failures. Indentation tracking should stay correct when several threads trace at once.

The Indentation class keeps a Dictionary<int, Stack<int>> in its Cache property, keyed by the calling thread id. Push, Pop and the method that builds the indentation string each look up or change that dictionary. Each body sits inside a try/catch, so when threads collide the dictionary can end up corrupted while the exceptions are swallowed. The doc comment on Cache already admits this. The fix is to serialize every access with a lock on Cache, wrapping each existing try block, and to rewrite the comment so it describes the locking.

Locking the dictionary instance is simple and covers all three access points. A ConcurrentDictionary would not help much, because the Stack<int> values are mutated too. I need to confirm Cache is assigned only in the constructor, since reassigning it would break a lock taken on its instance. I also need to check that nothing else touches Cache without the lock. A useful test runs Push and Pop from many threads in parallel and asserts that each thread's indentation returns to its starting level.